The diagram classes in the QuanoLix namespace carry the "Torlafen" prefix, while the rest of the library expects "Alfa" names. The typed command array and every class that touches it should use the "Alfa" prefix consistently, so the project builds and reads uniformly.

The command array here is a typed ArrayList. Its two constructors are a default one and one that takes a capacity. Its indexer casts each element to TorlafenDiagramCommand, and it has a Last property. Nothing about the behaviour needs to change. The problem is only naming: the diagram types it refers to are being renamed from the Torlafen prefix to the Alfa prefix across the namespace. The command group, the link, the position commands and the user-item-property command are all moving together. If this class kept the old name, the group's commands field and its Commands property would no longer compile.

So I rename the class, both constructors, the indexer type, the cast and the Last property type to the Alfa forms. I leave the ArrayList base and the casting indexer alone, and I do not switch to a generic List. A generic list would touch every caller, and that is beyond a rename. Any remaining Torlafen references elsewhere in the project still need a search. A test should pin down that the indexer and Last still return the stored command, and that a non-command element still throws on read.